Loading column settings from the XML config uses a misleading variable name and hard-coded numbers 7 and 8 to spot the old process-id and thread-id column types. The condition should say what it means, so the legacy conversion to text is easy to maintain, with loading behaviour unchanged.

Today the column loader reads the NodeColumnType value into a local called errorTypeColumn. That name suggests an error code, but it holds the raw column type. It then compares the value against the bare literals 7 and 8, which stand for the old process id and thread id types, and turns them into ColumnTypes.Text. Any other value is cast straight to ColumnTypes. Only the comments explain the literals. I want to rename the local to columnType. I also want to compare against named ColumnTypes members for the obsolete process id and thread id, cast to int, instead of the numbers. I still need to check whether those members already exist in the enum and hold exactly 7 and 8. Otherwise old configs would load differently.

The filter loader has the same problem with the unclear locals anOrTypesx and compareTypesx, so I am renaming those to andOrType and compareType as well. I am not changing any logic there. A test should load configs with a column type of 7 and of 8 and check that both come back as Text. It should also check that some other value still maps directly to its enum member.